When an administrator previews a page from the admin section, the action controls embedded in that page are treated as admin-area requests, because the URL begins with /admin. They then render in admin mode instead of the way visitors would see them. Previews should show controls exactly as they appear in the front end.

Right now IsInAdministrationArea decides from the raw URL alone. It returns true whenever HttpContext.Request.RawUrl starts with "/admin", ignoring case. A previewed page is served under an /admin URL, so every child action rendered inside it inherits that URL. That makes each of them report that it is in the administration area, even when it is really a front-end control. The URL can't separate these cases, but the route data can. A control that belongs to the front end carries an "area" data token equal to StartUp.CmsPolicy.FrontEndArea.

So I keep the URL test and add one more condition: the area token, read as a string, must not equal FrontEndArea. I compare ignoring case, the same way as the prefix test. A missing token casts to null, which is never equal to the area name, so ordinary admin controllers still count as admin. I'll update the doc comment to say this. Tests should cover an /admin URL with and without the front-end area token, and a non-admin URL.